The door conversation test does not cover camera close-ups. A conversation can switch to a close-up camera on a speaking actor, but no test checks when that blend begins and ends. I want the door scenario to include a close-up on the Elder. The test should show three things: no camera blend is active before the Elder speaks, one is active while the Elder's line is on screen, and it is gone once the conversation finishes. That way a regression that leaves the camera stuck or never cuts to the close-up gets caught.

The door conversation test builds its scene in a setup block. It creates a teleport modifier that moves ADAM to a seat, then a StartConversationCommandBehaviour that points at the dialogue. After that it steps through the Elder's line and checks the animator flags IsTalking and IsInFixedConversation, the voice clip, the lamp, and that the hero returns to where he was standing. Camera behaviour during the conversation is never checked, so a broken close-up would pass without notice.

I want to reuse the same pattern the teleport modifier uses. I'll add a ChangeCameraTopicCommandModifierBehaviour on a new object parented to the door and placed near the Elder, at position (1, 1.6, 1). Its serialized fields will be the actor name "ELDER", a Camera component added to that same object, the elder's transform as focus, and a short blend time of 0.5. I'm assuming these serialized field names match the behaviour's private fields; I still need to check that. Parenting it under the door probably lets the conversation pick it up the same way it finds the teleport modifier.

For the assertions I'll use game.GameplayBehaviour.cameraBlendSystem.HasCameraBlender. I need to confirm that property is exposed. There are three points to pin down. Before the Elder's line it must be false, next to the IsTalking check. After the step that shows "Elder: Wait for dawn." it must be true. Once ConversationInProgress is false it must be false again, so the blender is cleaned up when the conversation ends.